Mapping an item, or a line that holds an item, into its barcode display model throws a NullReferenceException when the item has no barcode of the resolved type. The scanned-item model's Barcode property throws the same way when an item has no barcodes at all. Items without a matching barcode are a normal case and should not crash mapping or display. The barcode value should simply stay null, and a default barcode should still be preferred when one exists.

In both AfterMap blocks, dest.Value is set by calling FirstOrDefault on the barcodes, filtered by dest.Type and IsDefault, and reading .Value off the result. When no element matches, FirstOrDefault returns null, so .Value throws before the ?? fallback ever runs. The fallback only helps in the narrow case where a default barcode exists but its own Value is null. The second lookup, the first barcode of the type, has the same defect. That means an item with no barcode of the type would still crash the mapping if only the default lookup were fixed. The Barcode property on the scanned-item model shares the pattern with an unfiltered FirstOrDefault, and it throws for an empty list.

I'll switch both .Value reads in each expression to ?.Value. That gives the intended chain: the default barcode's Value, else the first matching barcode's Value, else null. Wrapping the lookups in Any() checks would work too, but it would enumerate the list twice for no gain. Item and Barcodes themselves being null is out of scope: the line map still requires a non-null Item, and the comments should say that plainly while dropping the throwing caveat. Tests should pin down four cases: no barcodes of the type gives null, a default barcode wins over the first one, a default with a null Value falls back to the first, and an empty list on the scanned-item model gives a null Barcode.